Players can be sent to the lobby with an action like going to the mine, PvP mine or login, but there is no way to route them onward to a town. Add a "go to town" lobby action that can also say which town, so the destination is not lost.

Today SceneManager records a lobby transition through LobbyActionEvent(state, action). It stores LastAction and LobbyFrom and logs the move, and the _ACTION enum offers GO_MINE, GO_MINE_PVP and GO_LOGIN. None of these carries a target, so the lobby cannot know which town to open. I add GO_TOWN to the enum and keep the parameter as a plain uint, stored in a public LobbyValue field where 0 means none. I choose a new overload that sets LobbyValue and then delegates to the existing two-argument method. I don't add a town-specific field or change the old signature, so existing callers keep working and the value stays general enough for later actions.

One edge case is that the old overload does not reset LobbyValue. A stale value from an earlier call can therefore linger, and readers should trust it only when LastAction calls for it. The lobby code, which is probably elsewhere, still has to handle GO_TOWN and read LobbyValue. A test should check that the three-argument call sets LobbyValue, LastAction and LobbyFrom together.